The person-edit dialog's values are copied into a Person by hand in several places, and the copies differ. Children created through the dialog lose the marriages entered for them. Every caller should take over all edited fields, marriages included, the same way.

Today each caller of PersonBearbeitenDialog assigns the properties one by one: the tree view here, the new-person path in Genea.Eingabe, two spots in the main form, and a unit test that copies only Vorname, NachnameBeiGeburt, Geschlecht and Heiraten. The dialog's own private static personUebernehmen, used when adding children, sets eleven fields but never Heiraten. So a child's marriages are silently dropped. It is the usual drift from repeated code. I'll turn that helper into a public instance method on the dialog that also copies Heiraten, and have every caller use it. Keeping the copy next to the properties it reads means a new field only has to be added once.

ImExporterSet stays outside the method, since the new-person path sets it on P before copying. Tests should check two things. First, a child added through the dialog keeps its Heiraten. Second, editing in the tree view still carries over every field.